The offline recognition queue cannot yet be driven by the Worklist. Today Add only hands back an error text, so the caller cannot tell "file missing" from "already queued". The queue content is not stored after it changes, so it is lost between sessions. The queue always recognises with Dragon's current user, even when the SR settings name a different profile. The host cannot hold back a start while another SR action has the engine, and it cannot follow requeues or learn when an active dictation has been recognised and how large its audio is. The Worklist needs all of this to keep its views and dictation states correct.

Right now QueueManager is a self-contained class. Add returns a formatted string from Strings.QUEUE_DICTATION_NOT_FOUND or QUEUE_DICTATION_ALREADY_QUEUED, or null when it queued the item. Start only checks whether a worker already exists. Recognize always uses Engine.CurrentUser as the profile and writes the text to Path.ChangeExtension(row.DictationPath, RecognizedTextExtension). QueueContentChanged carries only a path. The Worklist has to react to all of these, and the class gives it nothing to hook into.

I'll make the class partial and put the host-facing surface in a second file. That file holds the events for saving, start preview, removal and requeue, the profile properties, IsQueueProcessingDenied, and Load. This file then only needs small hooks. For Add, a caller that wants to branch on the reason should not parse a localised message. I'll return a small object that holds the path, a rejection code and the same formatted text. Null still means the item was queued, so callers that only check for null keep working. Any caller that used the string directly probably needs a look and should read RejectionReason instead.

I'll call OnSaveQueue from OnContentChanged, so every content change (add, requeue, remove, finish) persists the queue through one path and no call site is missed. Start gets an early return when IsQueueProcessingDenied is set or a QueueStartingPreview handler cancels. I put that check before the lock, so a handler never runs while _lock is held. RequeueRejectedItem raises its start event before it touches the rows and its finish event after OnContentChanged, so the host sees the whole operation framed. For the profile, I'll use UsedDragonProfile.Name only when IsUseSpecificDragonProfileForOfflineRecognition is set and a profile is actually assigned. Otherwise it falls back to Engine.CurrentUser rather than failing on a null profile.

The text path also needs one definition. The queue writes with ChangeExtension, but the backup code appends RecognizedTextExtension to the full dictation path. As far as I can tell, the two do not point at the same file. A static GetRecognizedTextPath lets the writer and the backup code agree. Because OnContentChanged(null) is raised after requeues, both backup handlers must now return early on an empty DictationPath before they build paths.

The Worklist also needs to know when an item leaves its active view. After a row is recognised and the worker is still alive, I'll raise an extra QueueContentChanged. It carries QueueItemChangeReason.Active and the dictation's length from FileInfo, and it comes before the ordinary change notification. It fires only when text is non-null, not when the item ends with an error. Existing handlers see reason None by default, so they behave as before. The backup handler will just see the same path twice, and copying the file is idempotent. IsEncrypted is added to the event args but not set here yet. OfflineRecognitionQueueState gains the Worklist's names as aliases of existing values, so both vocabularies compare equal.

Tests should cover these cases:
- Add returns REJECTION_DICTATION_NOT_FOUND for a missing file and REJECTION_DICTATION_ALREADY_QUEUED for a pending duplicate, but accepts a path whose earlier row is Finished or Rejected.
- Start does nothing when processing is denied or the preview cancels.
- SaveQueue fires on each content change.
- The specific profile is used only when both the flag and the profile are set.
- The recognised text lands at GetRecognizedTextPath and the backup copies it from there.
- The Active-reason event fires once per successfully recognised item, with the right length, and not for errors.